When a connected peer's IP address changes, any view bound to the peer's address text keeps showing the old value. Also, a sharing entry with no addresses assigned throws instead of showing nothing. Both should display correctly, and tests should cover them.

The peer's PeerIPAddress setter raises PropertyChanged only for PeerIPAddress. PeerIPAddressString is derived from that value and has no setter of its own, so nothing ever announces it. A binding to the string therefore never refreshes. Raising the derived name from the same setter, right after the base property, is the simplest fix. The alternative is making every consumer listen for PeerIPAddress and re-read the string, which spreads the dependency around. I'll add a short comment so the extra notification isn't removed later as redundant.

NetSharing.IPAddressesString calls Select on IPAddresses directly. A fresh NetSharing with the array never set probably has it null, so the getter throws. Returning an empty string for null matches what an empty array already gives, and the doc comment should say so. The tests should pin two things. Setting PeerIPAddress must announce "PeerIPAddressString". A new NetSharing must return "" alongside the existing two-line case.